The code that posts company messages to the in-game mailbox calls the mail service by a different static accessor in different places. This file uses `Poczta.script`, and others use `Poczta.B` or `Poczta.ins`. That does not agree with the single `Poczta` service. The "you were expelled" and "player was expelled" notices should reach the mailbox through the one shared accessor, so that these calls resolve.

In this part of `Gra`, the expulsion handling walks `opcje` in steps of four. When the local player is the one marked "Wyrzucony", it posts an untranslated notice and clears the "Spolka" pref. For another player's expulsion, it posts a translated notice with that nick as the placeholder, once per key. Both calls go through `Poczta.script`. `Poczta` is now a plain class with one static `instancja` whose `DodajWiadomosc` optionally translates the text and forwards it to the `Mailbox` singleton. Nothing named `script` is expected there, so these references need to point at `instancja`.

I am only renaming the accessor. The argument lists stay the same, so the translate flag and the `opcje[i]` placeholder behave as before. I could add a `script` alias on `Poczta`, but that would keep the inconsistent names alive. Other `Gra` partials and `Zadania` are moving to the same canonical names, so this file should follow them. A check should confirm that each expulsion still produces exactly one mailbox message, and that the PlayerPrefs key still stops it from repeating.